The check detail list for an owner check doesn't line up with the check screen. Each statement line shows no room number, and its fields come back in an order that doesn't match the screen's columns: the amount sits in the middle, and the posting date comes before the check date. Each paid line should show its room, with the fields in the same order the screen displays them.

GetAccOwnerHistoryCheckDetail pulls the OwnerHistoryDetail rows whose CheckNumber, cast to int, matches the given check, ordered by DetailDate. Today it selects the ID, confirmation, arrival, departure, then Amount as CheckAmount, then guest, nights, revenue and fee, then DetailDate as PostingDate and finally CheckDate. It never selects RoomNumber. So a screen that binds by column position gets the amount where the room should be and the two dates swapped. A check can cover several rooms, so leaving the room out also makes the lines hard to read.

I'll select H.RoomNumber aliased as Room right after departure. Then come guest, nights, revenue and fee, then CheckAmount, then CheckDate, then PostingDate. The existing aliases stay as they are, so anything that reads these columns by name keeps working. I'm putting the fix in the SELECT rather than reordering columns in the consumer, because the query is the one place that defines the shape, and I'll document that order in the summary. The WHERE and ORDER BY stay unchanged. The grid on the check screen probably has to be checked for positional binding and for a new Room column header. A test should pin the exact column names and their order, and should confirm that Room holds the row's RoomNumber.